Two test suites each build, by hand, a simple button whose settings all differ from a freshly created one. The copies are long and have already drifted apart. I want one shared definition of that button, so a new setting only has to be added once.

Today the Host module only offers NewButton and Export. The Reset test in TabSimpleButtonTests and the CopyFrom test in OBJSimpleButtonTests each set text, colours, border, icon, text position, icon type and image source on a new button. They disagree in places. The Reset test calls setButtonSize(SMALL). The CopyFrom test instead pokes m_iconSize = 5 and m_buttonSize = 0 directly. I'll put one helper in Host, next to NewButton, so both suites can use it. It will set every field to a non-default value and use setButtonSize, so the size goes through the button's own logic instead of raw fields.

In the CopyFrom test, the content and font settings stay local, because the Reset test doesn't set them. The risk is the dropped m_iconSize assignment. setButtonSize(SMALL) probably sets both size fields, but I still need to check that the results differ from a new button's. Otherwise CopyFrom would pass without actually copying them. Both tests should still assert on every field they assert on today.